In timed mode, the remaining-time clock in Level01 splits the seconds into two two-digit fields using the total item count as the divisor. It only reads as minutes:seconds while that count happens to be sixty, and changing the number of items would corrupt the clock. The display should always show true minutes and seconds, whatever the item count.

In both timed-mode branches of Level01, `currentPlayerPreostaloVreme` is divided by `UKUPAN_BROJ_PREDMETA` to get the first field and reduced modulo it to get the second. Each field is then split into tens and units so it always shows two digits. The item count has nothing to do with time. It gives a correct clock only because its value happens to be sixty, which ties the timer's appearance to a gameplay constant. The fix is to divide and take the remainder by 60 directly in both places. I considered introducing a named seconds-per-minute constant. The same split is written out inline across Level02 through Level05, so a literal 60 matches what those levels get. The rest of the digit logic stays the same.

Edge cases: the tens/units split assumes each field stays below 100. Seconds now always do. Minutes would overflow above 99, but that is unchanged. A test should pin down that a value such as 125 renders as 02 and 05, and that 59 and 60 render as 00:59 and 01:00, regardless of `UKUPAN_BROJ_PREDMETA`.